The Tiingo download and integrity-check code is hard to read because of misleading or leftover names and noise. In the integrity check, the counter that tallies commas is called `colons`, and the per-line ratio is called `valid`. The fetch routine copies the URL into a second variable that nothing else uses. It also has redundant `.ToString()` calls and casts. I want this cleaned up so the names match what the code does, with no change to behaviour: the same pass/fail rule, the same retries and backoff, and the same token masking in the log.

The integrity check calls `FetchSymbol("IBM")`, counts commas in the reply, then counts lines. It passes only when the ratio is exactly 12. The comma counter is named `colons`, which contradicts both the comment and the `IndexOf(",")` search, and the ratio is named `valid`. Readers have to work out what is really being compared. I'll rename them to `commas` and `commasPerLine`. The `== 12` test, the division and the pass string stay as they are, so a reply that passed before still passes, and a zero line count behaves exactly as it did.

In the fetch routine, `url2` is assigned from `url` and used only in `WebRequest.Create`. Because `url` is never reassigned after `urlShown` is built, passing `url` directly gives the same request. The masked `urlShown` still goes to the activity log. `x.Message` is already a string, so `.ToString()` does nothing, and the 401/Unauthorized detection still reads the same `rtx` text. `(int)2000 * retries` is already an int product, so dropping the cast leaves the 2 s-per-retry linear backoff unchanged.

I'm limiting this to renames and removing dead code, without reworking the retry loop or the exact-12 rule. That keeps review trivial and behaviour identical. The same sort of cleanup is happening in the callers and other classes at the same time. A test can pin down that a CSV averaging 12 commas per line sets `Passed` and prints the pass marker, and that any other average fails. A second test can confirm that the request URL still carries the real token while the logged text shows `token=***`.